The About dialog's code is hard to read and maintain. Its controls carry meaningless names like label1, label2, button1, linkLabel1 and linkLabel2, and a title image is called iconPanel. Some runtime names are just as misleading: the title picture is named "titleLabel", the "Version " caption is "Label6", and the form itself is "Form1". Anyone touching the dialog has to work out which control is which. The controls should have descriptive names. The dialog must look and behave exactly as it does today, and anything that finds its controls by name must keep working.

AboutForm builds everything in InitializeComponent. There are two picture boxes: one for the logo from Resources.Icon and one for the title image from Resources.Title. A label holds the version text, which the constructor fills from AppHelpers.GetVersionString() once InitializeComponent has run. A second label shows the fixed "Version " caption. There is a hidden "Support page:" label, two link labels that open the support page and the support mail through AppHelpers.OpenProcessSafely, and one button that serves as both AcceptButton and CancelButton with DialogResult.Cancel. None of this is broken. The trouble is that field names like label2, iconPanel and linkLabel1 say nothing about what the control is, and iconPanel is not even a panel.

I'll rename each field after its role: logoPictureBox, titlePictureBox, versionLabel, versionCaptionLabel, supportPageLink, supportMailLink, supportPageLabel and okButton. The click handlers become supportPageLink_LinkClicked and supportMailLink_LinkClicked, and their subscriptions move with them. The comment in the constructor about call order names label2 and the summary on InitializeComponent names button1, so they get the new names too. Otherwise they would point at fields that no longer exist.

The runtime Name strings are a separate question from the field names. The other forms being cleaned up alongside this one show that tests find controls through Find by Name. On the notebooks page, changing the Name to match the new field meant updating the test's lookups as well. I don't know whether anything looks up About dialog controls by name. So I'll change Name only where the current value is plainly wrong or a placeholder. "titleLabel" becomes "titlePictureBox", "Label6" becomes "versionCaptionLabel", and the form's "Form1" becomes "AboutForm". I'll keep "Ever2One Logo", "Version", "OK", "vendorLabel", "Support E-Mail" and "Label" as they are. Some of those are also vague, but renaming them all would widen the risk for little gain. Before I settle on this, I still need to search the project for lookups of "Form1", "titleLabel" and "Label6", since those are the three that change.

The order of work in InitializeComponent must not change. That covers BeginInit and EndInit on the two picture boxes, SuspendLayout and ResumeLayout/PerformLayout, and the order of the Controls.Add calls, which sets z-order. The same goes for every location, size, font, colour, TabIndex and Visible setting. The constructor still calls InitializeComponent before it sets Text and the version string, so the "Ever2One" title set inside is still overwritten by the caption. The call order stays exactly as it is, just with renamed fields.

The fields are private and the handlers are private, so nothing outside the class should refer to them by identifier. It is still worth searching for reflection on field names, or any partial or designer counterpart that might use the old names. Other forms are getting the same cleanup at the same time, but each form is independent, and this one needs no changes to shared helpers.

A test should open the About dialog and check that it behaves as before. The version label, found under its Name "Version", should show the string from GetVersionString. Controls found by the unchanged names "OK", "vendorLabel" and "Support E-Mail" should still be there. The OK button should be both AcceptButton and CancelButton and return DialogResult.Cancel. The title picture box should now be found as "titlePictureBox", the caption label as "versionCaptionLabel", and the form's Name should read "AboutForm". I won't fire the links in a test, because they start external processes.